The XML doc comments in the mod's Global class no longer match what the members do. IsOffTrains says it picks between two scenes, UnitA and UnitB are called pregnancy and birth records, and IsFaceInherit mentions a 0–60 range. The unit-selection helpers and GetRandomSex have stale summaries too. These comments mislead anyone reading or extending the code. The summaries should state each member's real purpose, in Chinese like the rest of the file.

Right now Global's summaries describe other behaviour. IsOffTrains claims to be a scene switch between 静海郡 and 城市, but it is used as a flag to skip the next 双修 feedback. UnitA and UnitB are labelled 妊娠记录 and 分娩记录, but they hold the two units chosen by the story (剧情) functions. IsFaceInherit talks about "observing" an inheritance chance on a 0–60 scale. What it actually does is return a bool that decides whether the child inherits one facial feature from a parent, based on the configured chance. I'm not repeating the range in the new comment, because I'd have to check FaceInherit's actual bounds to trust it. The unit lookup filters on gradeID and sex, so 小区等级 should be 境界, and this applies to both the inline comment and the method summary. GetRandomSex picks a random sex, not one from a config table.

This is documentation only. No signatures, conditions or logic change, so behaviour stays the same and a test has nothing new to pin down beyond confirming that the build still succeeds. I'm only rewriting the comment text and leaving the attribute and member names alone. Renaming IsOffTrains would be clearer, but it would touch every caller. The settings class is getting the same clean-up at the same time: FaceInherit becomes 长相遗传概率 and the tips IDs become 剧情ID. My wording should line up with those terms so the two files read consistently.